The hit-panel target buttons currently have bare names like "head" and "body". Those names are ambiguous and easy to mix up with other parts of the scene. They should carry a clear hit-specific name, and the console log should report the same names so scripted fights can find and click them reliably.

The setup loop builds one child of hitPanel per tuple ("head", "shield", "head_behind_shield", "body"). It passes t.Item1 straight to UI, so each GameObject takes the bare word as its name. The tests and the console both refer to targets by these names. A plain "head" or "body" says nothing about the hit panel and could plausibly match some other part in a lookup. I want each target's name to say what it is. The smallest fix is to prefix "hit_" when I call UI. I prefer that to rewriting the tuple strings, because the string also describes the hit, and keeping it short leaves the HitMenuState pairing easy to read.

The log line printed when the panel opens lists the targets by hand, so it also has to change to hit_head, hit_shield, hit_head_behind_shield and hit_body. Otherwise it no longer matches the scene. The fight tests pass target names to Fight, so they must switch to the prefixed names. They pin the change down: each scripted fight still has to give the same outcome and points, and the null/"" cases, where the panel is never clicked, have to behave as before.